Closing the page that is currently shown sometimes ends up displaying a different page than intended. The tree reacts to losing its selected item by picking and showing some other page on its own. After closing, the next sibling should be shown, or else the previous sibling, or else the parent.

Today ClosePage first closes the children. If the element is current, it then calls ShowElem(null); either way it removes the element from its siblings. Only after that does it call SwitchToElem on the sibling at Math.Min(index, siblings.Count - 1), or on the parent. The trouble is the removal itself. The element is still selected in the tree, so taking it out lets the tree choose a new selection, and that choice shows a page. Our own switch then comes on top of whatever the tree already did.

I want to pick the successor while the element is still in the tree. That is the next sibling if there is one, otherwise the previous one, otherwise elem.Parent. This matches the old Min choice, but it is computed before removal. If the element is still current after that, because it is a lone top-level page with no parent or because the switch did not take, I call ShowElem(null) before removing it.

The AllPages property is probably unused and can go, but I should check for callers first. Switching pages seems to save the input text, and the input handler in another file probably needs a matching fix.

Tests should cover four cases: closing the current page in the middle of a list, closing the last one, closing an only child, and closing a sole top-level page. For each, check which page ends up shown, and that nothing else was shown along the way.